The Clone method on ListOkf_DelOpvraagBepalingGroep_Verzoek copies `this` into a local variable that does nothing except serve as the loop source. Remove that redundant alias so the method is easier to read, and keep the cloning behaviour exactly as it is.

Clone assigns `this` to a local `l` and then loops over `l`. Every other reference in the method uses `this` directly. The local is only a second name for the same list: it makes no copy and takes no snapshot. So I can drop it and loop over `this` with no change in behaviour. I do not want to add anything like a LINQ Select or a copy constructor. Keeping the explicit foreach means FieldName and ParentClassIdentifier are still set first, and each element is still deep-copied through its own Clone. The same `l = this` pattern probably appears in sibling generated list classes, so those are worth checking and tidying the same way.

Edge cases stay as they are. An empty list still gives an empty clone with both properties copied. A null element would still throw on `o.Clone()`, just as it does now. A test should check three things: the clone is a different instance with the same count, both properties match the original, and each element is a distinct cloned object rather than the same reference.